In the ExtendFace command, the preview can show stale geometry. If reading a newly picked edge fails, the surface from an earlier edge is still used. If the amount is too small or the inputs are missing, the previous extension surface lingers. The preview should reflect only the current input.

Two state fields go stale. In UpdateInputGeometry, the catch block nulls ExtensionSurface but leaves m_OriginalSurface holding whatever the last successful edge produced. The next preview build then happily pairs the new ExtensionEdge with the old surface. In the preview-building method, ClearPreview runs, and then the early return covers a null ExtensionEdge, a null m_OriginalSurface or an ExtensionAmount below 0.0001. That return leaves ExtensionSurface as it was, so a surface from a larger earlier amount survives.

The cleanest fix is to reset at the points where state becomes invalid. I null m_OriginalSurface in the catch, and I null ExtensionSurface right after ClearPreview, before the guard. Every path then starts empty and only a successful build fills it. I'll update the comments to match.

Whatever consumes ExtensionSurface, probably the command's apply step, should be checked to confirm it handles null. Tests should pin two cases. After a failing edge update, no preview appears. Lowering the amount below 0.0001 after a valid one leaves ExtensionSurface null.